Two problems on the menus need fixing.

On the map, the tier pages misbehave. A touch that barely moves can still turn a page when it is let go. A real swipe turns the page against the finger while it is held, and then can turn again on release. A swipe should turn exactly one page, in the direction the finger moves, and a small touch should turn none.

The options pane also needs a notifications setting next to sound, with its own label that shows whether notifications are on or off. The tests should cover both and match the new view-turn timing.

The paged roller decides page changes in two places. In Dragged, currentCoord moves by the pixel delta times 2 * camScale / Screen.width. Once it passes the current element position by changePageThreshold, the page changes. Today a coordinate above the position calls PageChanged(1) and one below calls PageChanged(-1). That is backwards for this list: dragging toward the end should show the page before. Released then compares the raw pixel difference between the first and last touch with the same changePageThreshold. A threshold that means a few world units in Dragged means a few pixels here. So almost any touch passes it on release, and a swipe that already turned a page mid-drag turns another one.

The fix has three parts. The two directions in Dragged swap. Released scales the pixel difference into world units with normalizeFactor, so both checks use the same units. Released also acts only when the page is still the one it was at the press, which Pressed now records. I considered dropping the release check altogether and relying on the mid-drag one. That would lose quick flicks that end just short of the threshold in Dragged, so I keep it behind the guard. Swapping the signs in Released instead would be wrong, because it already sends a rightward swipe back a page.

The test builds a roller directly with three pages, a page width of 10, a threshold of 3 and a camScale of 64. On a 1280 wide screen that makes a pixel of drag worth 0.1 units, so the numbers are easy to reason about. A 20 pixel drag moves 2 units, under the threshold, and must leave the page at 0 after release. A 40 pixel leftward drag moves 4 units and must reach page 1 while still held. It must stay on 1 after release, which pins both the direction and the single turn. One edge case still needs a look: a drag long enough to cross the threshold twice within one Dragged call.

For options, OptionsPane refreshes a notificationLabel from Options.NotificationsEnabled and dims notificationIcon when notifications are off, the same way it handles sound. The options test adds the label to the expected screen text. In German it shows the same untranslated #ARGH as the sound label. Seen in English right after sound is turned off, it reads "Notifications: On". The separate English run taps notifications and expects "Notifications: Off", so the setting starts on and toggles off. The test name should now mention notifications. The strings and the control tapped as "notifications" probably live in files I still need to check.

The earlier pane test measures the gap between the first two "view turned" lines. That gap now belongs in 15 to 28 rather than 30 to 90, which probably follows a timing change elsewhere that I should confirm. The other gap checks stay the same.